The XML load and save code for device configuration uses numbered locals such as xmlnode1 through xmlnode4, xmllNode5 or Node1 through Node4. This makes it hard to see which node belongs to which setting. In the Routing serializer, for example, you have to count positions to notice that the trouble screen is appended before the diagnostic screen. Maintainers want these locals named after what they hold, so the code reads on its own and mismatches stand out. Behaviour, XML element names and output order must stay exactly as they are, so existing saved configurations remain compatible.

The Routing constructor selects four child nodes, StartupScreen, StatusScreen, DiagnosticScreen and TroubleScreen, into xmlnode1 through xmlnode4. It builds a RouteScreen from each node that is not null. ToXML creates a "Routing" element in xmlnode0, serializes the four screens into xmlnode1 through xmlnode4, and appends them in the order 1, 2, 4, 3. So the output order is startup, status, trouble, diagnostic. Nothing is wrong at runtime. The problem is that the numbers carry no meaning, and a reader has to map each index back to its SelectSingleNode or ToXML call to check the wiring.

I'll give each local the name of the screen it carries: startupNode, statusNode, diagnosticNode, troubleNode, and routingNode for the parent. The out-of-sequence append is the main trap. It would be tempting to "fix" it into declaration order while renaming. That would change the element order in saved files, though, and other readers or diff tools might care about that. So I keep trouble before diagnostic and only change the names. On read, SelectSingleNode looks elements up by name, so order does not matter there. On write it does matter, and it should stay byte-for-byte the same.

A wider refactor is possible, for example a helper that loops over name and property pairs. I'm not doing it. The goal is readability without touching behaviour, and a loop would hide the specific ordering and the per-screen null checks. The null checks stay as they are: a missing element leaves the default from this() in place. ToXML still calls each screen's ToXML directly, so it still assumes all four screens are non-null, as it does today. I'm not changing that assumption here.

The same numbered-local pattern appears elsewhere, so I'm applying the same treatment to those places as well. In Common it becomes accessIdNode and remoteIdNode. The IP connectivity loader gets hostNode, tcpPortNode and the cloud-related names. In the logic-level code that builds SendObj instances, the names become connectLocalObj, unlockObj, statusesOffObj and deviceConfigurationObj. Each of these is a local rename only, with no change to control flow or arguments. Any further files with the same pattern still need a look for consistency. Because these are all locals, no public API or external caller is affected.

Tests should pin down that behaviour is unchanged. Round-tripping a Routing through ToXML and the XmlNode constructor should give back all four screens. The serialized child order should be StartupScreen, StatusScreen, TroubleScreen, DiagnosticScreen. Loading XML with some screen elements missing should leave those screens at their defaults. A similar round trip for Common's AccessId and RemoteId would cover the other serializer cheaply.